Programs written in the program editor for a 2D button never run when the button is clicked, pressed or released. Their saved text does not reach the button. Separately, the general program editor rejects variables whose value is True or False, such as a ground's availability. Those are registered by grounds, gravity centres and circular tracks, so applying the variable list fails even though the interpreter accepts these values. Button programs should be stored and run on their event. True/False variables should be accepted, and the editor should be findable by its expected object name when a button program hits an error.

When OK is pressed, the editor stores the temporary program lines in LabProgram.strCXs_tmp into the matching list on the LabObject2DButton, picked by strCXType. Today it compares strCXType exactly against "ONCLICK", "ONPOINTERDOWN" and "ONPOINTERUP". The button's setting dialog probably passes something like "Click", "Down" or "Up", so none of the branches match and strCXs_Click stays empty. I'll compare against "Click", "Down" and "Up" ignoring case. That matches the list names strCXs_Click/Down/Up and tolerates either casing from callers. I still need to check the other places that set strCXType so they agree. A test should open the editor from the button's ButtonProgramClick and type a program. After OK, it should check that the editor is gone and strCXs_Click holds the line. It should then click the button twice and watch the variable change. If the stored line is broken, a click should reopen the editor under Canvas with the error text and hasError set.

The editor also names its own GameObject "PanelProgramEditor". Other code and tests look it up by "panelProgramEditor", so I'll rename it to that. Any lookups using the old capitalisation still need to be checked.

The variable check runs float.TryParse on each value. "True" and "False" fail, so a message box appears and applying stops. The interpreter reads them as 1 and 0, so I'll map "True"/"true" to "1" and "False"/"false" to "0" before parsing. Mixed casing such as "TRUE" still fails; only these two spellings are expected. A test should register "地面1.的可用状态" as True, open the general editor from _NewtonGlobalSetting_S, and add k = 地面1.的可用状态 + 1. It should then confirm that OK closes the editor and k becomes 2.